When a unit's settings are copied or carried over, the subnet mask does not always come through intact. Some octets of the source mask are lost: the copy can end up with a mask that differs from the original. Copying a unit, or carrying its settings over to another unit, should reproduce the full four-octet subnet mask exactly. Users should not have to re-enter the mask by hand.

Right now, SubnetMaskSetting.Clone builds a new instance from InitialValue and then assigns DotAddress1 through DotAddress4 one at a time. TakeOver assigns the same four properties in turn and always returns true. Each octet setter probably validates the new octet against the other three as they stand at that moment. Until all four are in place, the mask is a half-old, half-new combination, which can be an invalid mask. An octet that is valid in the final mask then gets rejected. TakeOver still reports success even though the result does not match the source.

The fix is to hand all four octets over in a single TrySetValue call. Validation then runs on the complete target mask. TakeOver returns that call's result, so a real failure is no longer hidden behind true. Reordering the assignments is not enough: the safe order depends on the values, and contiguous-mask checks can still trip partway. Clone ignores the return value and keeps InitialValue if the source itself is rejected. Tests should cover a copy between masks where the one-octet-at-a-time order would fail, for example growing or shrinking the mask across octets. They should check that all four octets match and that TakeOver returns true.